A category's Description and BackGroundImage are never stored. When they are set and saved, they come back empty on the next load. Categories should keep both values across save, update and reload, the same way Name, Image and IsDisplay already do.

The Catagorie class map persists Name, ParentId, IsDisplay, Image and the other listed columns. Its own doc comment admits that Description and BackGroundImage are neither loaded nor saved, so NHibernate ignores whatever the admin sets on them. The fix is to map both as nullable, like Image and IsDisplay. Existing rows and new categories created without them stay valid. I still need to check that the database schema actually has these columns, and probably add them to the schema script if it does not. Otherwise inserts will fail.

NameTree and the parent and child links stay unmapped on purpose: ChildCatagories is marked NotMapped and is built in code. So I only shorten the doc comment to drop the two properties. A round-trip test should create a category, then set Description and BackGroundImage in an update, reload it in a fresh session and compare both values. It should also confirm that delete still works.